Show Script on an Informix table does not yet give the table's grants the way Informix writes them. It should read who holds which privilege from the Informix catalog and print GRANT statements in Informix's own syntax. That means GRANT privileges ON owner.table TO grantee, or TO PUBLIC, with a second WITH GRANT OPTION statement for privileges the grantee may pass on. The script should then match what a DBA would run to recreate the table's access.

Today GetGrantRevokeStatement in the LUW privilege class does everything in one pass. It splits the ListOfAuthorities entries into held and grantable lists and works out the grantee clause: PUBLIC for a G grantee named PUBLIC, otherwise a USER, ROLE or GROUP keyword plus the formatted name. It then emits, each after VSIndexDB2.Separator, one GRANT for the held privileges and one WITH GRANT OPTION statement for the grantable ones. Informix needs the same held/grantable split, but its clause differs. It has no TABLE keyword and no USER/ROLE/GROUP keyword, and PUBLIC shows up in lower case as "public".

Copying the loop into an Informix class would duplicate it. Instead I pull the loop and the two-statement assembly into an internal static Grants(obj, on), where on is the text that follows the privilege list. The LUW method keeps building its own " ON TABLE … TO …" text and calls Grants with it, so LUW output should be unchanged. The new Informix privilege class builds " ON owner.table TO PUBLIC" or a formatted user and calls Grants too. Edge cases stay as before. No held privileges means no plain GRANT. No grantable ones means no WITH GRANT OPTION statement. All none gives an empty string. A test should grant SELECT to PUBLIC on an Informix table, run Show Script, and check that the GRANT SELECT ON OWNER.EMP TO PUBLIC statement appears between separators.